The scene that our tests build stands up only part of the main screen. Popup gets just the Notice popup. TitleView has no premium gold pack prefab, StartMain has no gold event handler, and the ad plugin has no banner. So every test class attaches its own popups, prefab and wiring, each slightly differently, and any code path that reaches an unwired field fails in a way the real game never would. The wanted outcome: one call to build the main scene gives every popup Popup names, with the children and scripts they read, already wired in. Tests can then run the title bar end to end.

Right now MainScene.Build creates the root objects and the title bar, and gives Popup only Notice. It leaves TitleView.m_PremiumGold, StartMain.mGoldEventEvent and BecomeAdPlugin's banner unset. Each test class makes up for that on its own. CouponBillingTests adds Coupon, CouponReward and BuyGold and keeps its own copy of a gold pack prefab builder. ScreenTest adds Attend, Tip, the DateMarble popups, FestivalStart, EpisodeSelect and the BuyLook and BuyManItem popups. RewardTests builds GoldEvent and wires it into StartMain. TitleBarAndPopupTests has an Add helper that sets Popup fields by reflection, and it builds yet another PremiumGold prefab.

The cost is drift. Each copy builds slightly different children, so the same code path is tested against different shapes. Clicking every title bar button after a normal start is not possible without a pile of setup. The Kakao button, for example, needs KakaoYellow, and nobody builds it for that test.

I'll move all of this into the scene builder. A BuildPopups method, called where Notice used to be set, fills in every popup field that Popup names. Each one is built with the child paths that OpenPopUP and the popup's own script read. The ones with scripts also get their components wired. Option_Event gets its bgm, effect and name input. Coupon_Event gets its input. BuyGold_Event gets six billing items, each with a Label and a price/Label. GoldEvent_Event gets five items, each with a join_ child and a success child set inactive, plus the alreadyShared object. DateMarbleNextPrev gets its event script. StartMain.mGoldEventEvent then points at the GoldEvent popup's component. I considered keeping per-test helpers and only sharing them, but one building step makes the scene match what the game expects, and tests stop needing reflection to set popup fields.

The premium gold pack moves into a GoldPackPrefab helper on the scene. It sits under an inactive "prefabs" holder so it acts like an asset and not a live object, and it has a notShow child, the PremiumGold pref key, and isOneDayPop set to true. That flag is a non-public field on ConditionPopup, so I still have to set it by reflection, as the old test copy did. The ad plugin also gets a ZuckBanner child, so ad paths reached from the title bar find one.

Some details need care. For Option and Coupon I call Child again on paths that AddPopup already created. That should return the existing object, but I need to check that Child finds an existing path and adds the component without making a duplicate. GoldEvent's success markers must start inactive, or the reward state will look already claimed. Building everything up front also means popups that used to be absent now exist in every test. Any test that counted on a field being null needs a look.

The test classes lose their local setup: CouponBillingTests, ScreenTest, RewardTests and TitleBarAndPopupTests. The ones that need it start the server and run to splash. The title bar test should pin down several things. Each button, now including kakao, puts the right popup on the stack. BuyGold shows "X 10000" on its first item. Exactly one Popup_PremiumInApp_Gold appears under the popup root after the Gold button. Back raises both flags. EngineHost.Exceptions stays empty through the whole run.